LogAsync in the telemetry logger never tells its caller how the upload went: the callback it accepts is ignored, so the outcome is visible only inside UploadDataCallback. The asynchronous post also ASCII-encodes the body, which turns every non-ASCII character in the JSON into '?'. Callers need the result reported to them, and the body should be sent intact.

Right now LogAsync calls SendDataAsync(data) and drops the callBack argument, so any caller that passes one never hears back. The doc comment even says the outcome is seen only in UploadDataCallback. I want to pass the callback down. SendDataAsync probably takes an optional Action<Status>. I can wrap callBack in a lambda that builds a CLSResponse with CLSStatus set to the status, and pass null when no callback is given. That keeps the no-callback path the same as today, and it saves me from threading CLSResponse through the send layer. Whether UploadDataCallback actually calls that action on both success and failure still needs a look. I also update the summary to say the outcome goes to callBack when one is given.

The second problem is the encoding. The async send uses Encoding.ASCII.GetBytes, and that replaces non-ASCII characters with '?'. JSON is UTF-8, and the synchronous post writes it that way, so I switch to UTF8.GetBytes. A test should post a payload with non-ASCII text and check the bytes that arrive. It should also check that a supplied callback receives a CLSResponse carrying the status.